The solution workflow cannot report many of the steps it actually goes through. Its item status stops at "solution finished", so states such as idle, waiting for a head to be attached, waiting for the user to confirm manual solute taring, continuous or resumed solute dosing, repeat weighing, result calculation and final balance positioning have no status value. The part enumeration knows only solute and solvent and has no pre-weighing part. Both should cover these cases so progress can be tracked and reported accurately.

The status enum in the Solution namespace runs through its documented values and ends with SolutionFinished, inside a region. Nothing after that point can describe the intermediate dosing and weighing phases. I will extend it rather than rework it. The new members go after the existing ones and get explicit values starting at 13, from Idle up to WeighingPauseBeforeEvaluation at 34. That way the numbers of the current members do not shift. Those numbers are probably stored or compared somewhere, so moving them would break data. Slotting the new states between existing ones in workflow order would read better, but it would renumber everything. SolutionFinished needs a trailing comma. The new members sit outside the region, which is fine.

The part enum gets PreWeighing after Solvent, so Solvent keeps its position. Other enums in the project are growing in the same way. I still need to check any switch statements over these enums, and any code that treats SolutionFinished or Solvent as the last value, for example range checks or loops up to the maximum. A test should confirm that the existing members keep their numbers, that each new status maps to its stated value, and that name-based lookup finds the new members.